The settings screen, opened from the main window's Settings button, has no automated coverage. A regression there can silently break how a counter's receipt and printing options are saved. It can also break how the lookup lists are kept, or how tax codes are handled. We need tests that drive the screen the way a user does. They should cover saving and reloading the counter settings, refusing bad input, adding and deleting lookup items, keeping the extra fields of sales pay modes, and adding, editing and retiring tax codes. The database must be left clean afterwards.

The test class already opens forms from the main window with FromMain, reads controls through C and Ui.Get, and fires handlers with Ui.Raise. It checks the last message box through Last and XtraMessageBox.Shown, and reads the POS database with Ui.Scalar. The earlier tests end with a login-style check on textEdit1, and nothing touches frmSetup yet. The settings form has several independent areas: the counter fields, the lookup group list, the sales pay modes and the tax code grid. Each is better as its own fact, so that a failure points at one area and cleanup stays local.

For the counter settings, the starting state matters. The form should open with no message box, with cmbCounter on "01" and the name "Counter 01". I then change the name, the footer, the backup directory, the paper, copy and payment combos, and the GST checkbox. I press update and expect "Updated Successfully", and I confirm the rows in tbl_Counter and tbl_Setup. I want to test that a reload reads back rather than trusting the controls, so I blank two text boxes and re-raise cmbCounter_SelectedIndexChanged. The values should come back from the database. Paper index 2 should read back as "A4" and copy index 1 as "2", which I will pin. There is also a second save path, UpdateSetupNew. It is public, and I am fairly sure it is the variant that stores isDiscountRules, though I should confirm that. I call it directly and check the column. A finally block restores the counter row and isIncGST, so other tests see the seeded state.

Validation gets its own small test. A negative offset should give "Please Fill Everything Correctly" and leave CounterName untouched in the database.

For the lookup groups I use "Unit". I add one item via Enter in txtGroup_KeyDown and one via the button, so both entry paths are pinned, and I check the list order. A duplicate should say "This Name Already Exists". Deletion should refuse items still referenced by a product, so I insert a bare tbl_Product row using "Box" and expect "This Name Already Used". Deleting the unused "Tray" should succeed and leave only "Box". An empty name hits the fill message. Cleanup removes the product and the Unit groups.

Sales Pay is special because txtLimit only shows for that type. Visible is only true when the containing tab is selected, so I select the group's parent TabPage first, as a user would. I store a short key and a credit limit, then concat them in SQL, which should read "F9 500.000". That probably reflects the column's decimal scale, so it is worth checking against the schema.

For tax codes, typing CGST should mirror into SGST. Enter on txtCGST adds the code, the grid shows one row, and a second add with the same code is rejected. Editing a grid cell should write straight to tbl_TaxCode. Deleting should be a soft retire that sets Life to "0" and drops the row from the grid, not a hard delete, so the test checks both. Blank input hits the fill message. In the tests that create rows, the finally blocks delete what that test created, though the group cleanups remove every row of the group type.